The test item table has no equipment with gem slots. The only sword is a blue one, so there is no way to exercise putting a gem from the bag into an equipment gem slot. We need a purple sword with one gem slot, plus its name and description text, so a test can cover socketing a gem and refusing a slot the sword doesn't have.

The table has a blue sword, 41007, with merge and enchant fields, but nothing that can hold gems. The gem-socketing test needs the hero to wear a purple sword, which has one gem slot. It checks that clicking the second slot is refused and the first slot takes gem 1301 out of the bag. So I add item 41008, a Sword of type 6 with stackLimit=1, price=800 and color=Purple. It has name 941010 and description 941110, and I add both strings to the text block. I leave out equipMergeID, enchantValueID and equipNextLevelItem because this test doesn't need merging or upgrading. Probably the slot count comes from the color rule elsewhere, not a per-item field, so color=Purple is the key attribute. That is worth confirming.

The ids must not clash. 941009 and 941109 are already used by the stone, so the next free ones are 941010 and 941110. The test should pin that the gem array ends as 1301, 0, 0. It should also check that the bag no longer has the gem.